Reading DataXSize, DataYSize or DataZSize on a signal whose data type is ChData throws a NullReferenceException when no channel is attached yet or anymore. These size properties should instead return the last stored size, so callers can query a partially set-up signal without crashing.

Each of the three size getters checks only whether dataType equals DSDataType.ChData. If it does, it recomputes from dataCH: GetSize(0) divided by dataXScale for X, GetLength(1) for Y and GetLength(2) for Z. Otherwise it returns the cached field. The type flag can be ChData while dataCH is still null, for example during construction or after a reset. In that state, any read of a size dereferences null. I am guarding each getter so it recomputes only when dataCH is non-null and otherwise falls back to the stored dataXSize, dataYSize or dataZSize. I prefer this to forcing dataType away from ChData whenever the channel goes missing, because the flag probably means something elsewhere. The stored value is the honest answer while no channel is attached.

A sibling signal class has the same getters and needs the same guard. Its doc comment should also say the recompute happens only while a channel is attached. In that class, the swapped InvalidMax/InvalidMin assignment needs fixing too. Tests should cover three cases. With ChData and a null channel, each size returns the cached value without throwing. With a channel attached, the size is recomputed, for example stored 100 with dataXScale 2 gives 50. Finally, InvalidMax and InvalidMin should come from ch.invalid_max and ch.invalid_min respectively.